Receiving scenes over the serial port can hang or misbehave. If no reply byte arrives, the receive call can wait forever instead of ending. The data-received event can also fire again while a reply is still being read, so two reads of the same 96-scene block overlap. The receive should always finish, and each reply should be handled only once.

Right now the constructor writes the "t4" start code with WriteStartCode and only then calls allDone.Reset() before WaitOne(). The comment says this order lets the handler's Set be cleared, so the wait would hang. In practice the ordering works against us. If WriteStartCode closes the port because no byte arrives, or the reply is handled very quickly, any Set that happens before the Reset gets wiped, and WaitOne blocks forever. I am moving the Reset ahead of the write so any release that follows the write is kept. I am also rewriting the comment to say why. This probably depends on the close path signalling allDone, which still needs a look in the base class.

The second problem is sp_DataReceived. SerialPort can raise that event again while the handler is still doing long reads with the 10000 ms timeout, so two threads read the same stream. Taking a lock would only queue the second call to run after the first, and that call would then read stale or empty data. A busy flag set with Interlocked.Exchange makes re-entrant calls return at once. The flag has to be cleared in a finally block, so the timeout path that shows a MessageBox, calls ReceiveNOK and closes the port still releases it. A test should check that the wait returns when no byte comes back, and that a second DataReceived raised during a read does nothing.